Frames refer to photos by key, or by original file name when there is no key. That breaks once a catalogue can hold photos with a distinct unique id. Photos need a stable unique identifier that is always filled in. Production also needs to read a photo's original image without keeping its file locked.

When a photo is added to the catalogue, the code assigns a missing Id and advances siguienteId. It then wraps the info in an ArchivoCatalogoImagenes. The Clave of that file used to fall back from Key to Original. Clave now prefers UId, so every entry should carry one. Even without this, older catalogues without UId would keep their key-based references, because Clave falls back to Key and then Original when UId is empty. I fill UId at insertion time when it is null or empty, using Key if present and otherwise Original. For those photos Clave comes out the same as before. Photos that already have a UId keep it.

Production code, probably the new composition job, needs to load an original photo. Image.FromFile keeps the file locked until disposed. So I open the file, copy it into a new Bitmap, dispose the source, and return the copy. The exporter's thumbnail method uses the same pattern. A test should pin down the UId fallback order and check that the file can be deleted after loading.